When the linker receives a program from the device and one of its acknowledgements is lost on the line, the transfer stalls instead of finishing. The receiver should recover on its own after a silence by acknowledging again, so the program still arrives complete and byte-for-byte intact.

The receive path answers each block the sender transmits with an acknowledgement. If that acknowledgement never reaches the sender, the sender probably keeps waiting or resends, and the receiver probably waits for the next block indefinitely, so the save never completes. The fix belongs in the receiving side: after a period of silence, it should repeat its last acknowledgement rather than give up or keep waiting. I prefer this to relying on a sender-side retry because the sender is the device and outside our control. A duplicate block arriving after a repeated acknowledgement must be recognised and not written twice.

The test pins this down through the Rig. It gets a "lose" option on the "send" script that drops one acknowledgement, so the test harness must also be taught that option. The test chooses the save folder, waits for "Complete!", and checks that the saved file for "FIRST", 10 matches the program byte for byte.